Two `Auftrag` objects that compare equal through `Equals` can get different hash codes when their `Fahrtfolgen` lists hold the same entries in a different order. Hashing also throws if the list contains a null entry. Hash codes should agree with equality and should never throw.

At present, `GetHashCode` folds each `Fahrtfolgen` entry into the running hash in list order and calls `GetHashCode` on each entry. Because `Equals` ignores order, two equal orders can hash differently. That breaks the hash contract and makes dictionary and set lookups miss. A null entry in the list also throws a NullReferenceException. Sorting the entries before hashing is not enough, because it still needs each entry's hash and so still fails on nulls. An order-independent sum or XOR of the entry hashes has the same null problem. It also stays consistent only if `Equals` treats repeated entries the way the combination does.

The simplest choice that holds up is to mix in only the list's length, with a null list counting as zero. That gives up some spread but never throws. I still need to look at `Equals`. If it truly ignores repetitions, two lists of different length could compare equal and the count would break the contract again. I also need to confirm that it treats a null list and an empty list alike. Tests should check that reordered lists give equal hashes, that a list with a null entry hashes without throwing, and that equal objects always hash alike.